Under Mono, tests that drive the UI on a fresh thread through Ui.Run lose BackgroundWorker completion and progress events after the first run. They work only on the first UI thread. Every run needs these events delivered on its own thread, so later tests see the same behaviour as the first.

Ui.Run starts a worker thread for each run. That thread sets up a Windows Forms Timer, which calls Answer(pending), and then runs the test body. Mono's WindowsFormsSynchronizationContext does not post to the current thread. It posts through one static control, invoke_control, which is created on whichever thread first used the context. Because of that, a BackgroundWorker started in a later run sends its RunWorkerCompleted and ProgressChanged events to an earlier thread that is gone or no longer pumping, and this run never gets them. New tests such as the Tools ones, which click through MainForm, probably depend on those events arriving.

At the start of each worker thread I create a Control, call CreateControl so it has a handle on this thread, and set the private static invoke_control field to it by reflection. I considered installing a custom SynchronizationContext, but WindowsFormsSynchronizationContext is likely reinstalled when the message loop starts. The field lookup uses ?. so nothing happens on .NET, where the field does not exist. A good test runs a BackgroundWorker in a second Ui.Run and asserts that its completion fires.